Settings are saved and restored under the user's "Personal" folder instead of a gdGCS folder in the home folder. The first save fails if gdGCS does not exist yet. Settings should live in the home folder and save on a fresh machine.

Today SaveConfiguration and RestoreConfiguration each build the path from SpecialFolder.Personal, add "gdGCS" and then the file name. Depending on platform and runtime, Personal may resolve to a documents folder rather than the home folder, so the location is not the predictable home-folder path we want. SaveConfiguration also opens its writer without making sure the folder exists, so on a clean machine the first save probably throws. I'll switch both methods to SpecialFolder.UserProfile. The two must change together, or the app would write settings to one place and read them from another. In SaveConfiguration I'll call Directory.CreateDirectory on the file's parent folder before the writer is created. That call does nothing when the folder already exists, so it is harmless on every save. I could instead create the folder once at startup, but keeping it next to the write covers every caller.

Restore stays read-only: it should not create folders. I still need to check how it behaves when the file is missing or empty. Tests can set HOME to a temporary directory, since on Unix UserProfile is taken from HOME. They should pin down a round trip through save and restore in a fresh instance, with no pre-existing gdGCS folder. They should also cover out-of-range button commands being clamped, and missing or empty files leaving the defaults in place.